Some locals in the PSP front-page card are named `save2` and `barW2`, which tell a reader nothing. `save2` is actually the rectangle for the "Load game" button, and `barW2` is the width of the centred "Games..." button. Give them names that say what they hold, so this layout code reads clearly for the next person who edits it. What the card draws and how it behaves should not change.

In the card layout, `barW` is a third of the width minus margins, and three rectangles sit side by side: `resume`, `save2` and `more`. The middle one only ever backs the "psp:loadgame" TextButton labelled "Load game", which switches `_page` to `Page.Saves`. The name `save2` hints at a second save slot, which is misleading. Below that row, `barW2` sizes the "Games..." button centred at `card.Bottom - 38`. It is a different width, `(width - 36) / 2`, not a second bar width. I'll rename them `loadGame` and `gamesW`. This matches the other numbered-name cleanups going on alongside, such as `now2` and `pack2`.

This is a pure rename. `more` is positioned from the middle rectangle's `Right`, so that reference has to follow the new name. The TextButton call that draws Load game must use it too. The arithmetic, ids, labels, tooltips and the resuming logic stay exactly as they are. I'm not extracting helpers or restructuring the layout, because that would widen the change beyond readability. There's nothing new to test. A build plus a visual check is enough: all three row buttons and the Games button should land where they did before, both with and without a resume point.